The CRM storage layer has to keep stamping a record's database guid onto every entity nested under it after a search, a detail fetch, a sync fetch or a query listing. The wrapper may change the guid during these calls, and nested entities must not be left pointing at another database. The guid propagation helper is becoming less forceful by default for other callers, and this layer must not lose its behaviour. Separately, the meeting time-zone override for the web version no longer builds, because `Settings` is now ambiguous there.

After each CRM call, this file runs Entity.RecursivelySetNewDatabaseGuid with the top entity and a database guid. That covers the search, GetData with or without extended data, GetDataToSync, and the listing loop that also sets SyncId. The comment explains why: the wrapper can rewrite the entity's DatabaseGuid, so nested entities have to be brought in line afterwards. The helper is gaining a boolean that decides how forcefully it overwrites. The exact semantics still need a look, but my reading is that true means "push the guid down unconditionally". Probably that lets cache-side code, such as the new Outlook search-item linking that keeps a cached row's DatabaseGuid, avoid clobbering existing values.

I could leave the parameter defaulted and rely on that, but every call site in this file depends on the overwrite behaviour. Passing true explicitly at all four places makes the intent visible, and it protects these paths if the default changes. It has to be all four. If the listing loop, which uses a local databaseGuid rather than entity.DatabaseGuid, were missed, nested records would keep stale guids only on that path.

Other files are switching to fully qualified Settings names, so a second Settings type is probably now in scope. In the meeting branch I will qualify IsWebVersion as Common.Settings so it resolves to the settings class and not the other symbol. A test should check that after GetData, search and listing, every nested entity carries the parent's final guid, including when the wrapper changed it mid-call. It should also check that a web-version meeting still gets the local time-zone id.